The launcher no longer builds cleanly against the shared base class library. This file reports launch outcomes with its own result names (Error, Success, UserCancelled, CertificateError, ResourceNotFound, MissingSoftware) and checks resources against ResourceType.App. The calling code uses a different set of names (Failed, SuccessfulLaunch, Cancelled). The launcher should use the library's launch-result and resource-type values everywhere, so that missing-client checks, cancellation, ICA-to-lease fallback and analytics success reporting all compare against the same outcomes.

Right now this file returns results such as SessionLaunchEvent.LaunchResult.Error, Success, UserCancelled, CertificateError, ResourceNotFound and MissingSoftware. The caller in Launch uses another vocabulary. It tests CheckForMissingSoftware() against LaunchResult.Failed, and it decides on lease fallback by comparing against SuccessfulLaunch and Cancelled. Two sets of names for one concept cannot both match the library's enum. At best this is a build break. If those names ever resolved to distinct values, the caller could miss the MissingSoftware result it is checking for, so the early return for a missing client would never fire. I am treating the library enum as the single source of truth. Probably the alias SessionLaunchEvent = Dazzle.BaseClassLibrary.SessionLaunchEvent is what pins it down in the other launcher files. That enum uses SUCCEEDED, CANCELLED, FAILED_TO_START, FAILED_X509_CERTIFICATE, FAILED_RESOURCE_NOT_FOUND and FAILED_CLIENT_NOT_FOUND.

The fix is a semantic mapping, not a blind rename. Every generic Error becomes FAILED_TO_START. That covers an empty CL_CLSYNCFOLDER, an exception during the lease launch, a provider that is not an ICA provider, a failed ICA file download, a launch exception, a reconnect abort and the catch-all branch in the error mapper. Success becomes SUCCEEDED, UserCancelled becomes CANCELLED, and CertificateError becomes FAILED_X509_CERTIFICATE. NotFound maps to FAILED_RESOURCE_NOT_FOUND. CheckForMissingSoftware returns FAILED_CLIENT_NOT_FOUND, and the caller compares against exactly that value. I considered adding a translation layer between a local enum and the library one. It would just bring back the drift that caused this, so I use the library values directly. The resource check changes from ResourceType.App to ResourceType.Application for the same reason. It appears in both the lease path and the ICA path, where it picks the "opening app" progress text.

Some spots need care. In the ICA download path, launchResult is set to the failure value before returning, so the finally block reports a Failed download event. The finally block then derives the analytics event type by comparing against SUCCEEDED, and that comparison has to use the new name too. Otherwise every download would report as failed. ReconnectAppOrDesktop has three outcomes to keep apart. An abort maps to FAILED_TO_START. A cancelled new launch maps to CANCELLED, which also clears ReconnectionInProgress. An existing app that gets handled is still treated as SUCCEEDED. The VPrefer path still reports success without launching anything.

The lease fallback in Launch is the most sensitive consumer. It falls back only when the ICA result is neither SUCCEEDED nor CANCELLED. A user cancel must not trigger a connection-lease launch, so the cancel branches here have to produce CANCELLED consistently. The ShowAsCouldNotContactStore and PolicyRestricted branches of the error mapper still need a look. Whatever they return has to be a library value as well.

Other files are affected too. The interface and the other launcher files need the SessionLaunchEvent alias, and several stale usings can be dropped. The ResumeLaunch call site must pass a LaunchProgressUI and a launch id to LaunchViaICAFile. Comments here still say "Error" and "Success". They describe the meaning and can stay, though I may reword them later.

Tests should pin down several behaviours. A missing client makes Launch return FAILED_CLIENT_NOT_FOUND without attempting a launch. A cancelled ICA launch returns CANCELLED and does not fall back to a lease. A failed ICA launch under IcaFallbackToLease does fall back. A certificate error, a not-found error and an unmapped failure type map to FAILED_X509_CERTIFICATE, FAILED_RESOURCE_NOT_FOUND and FAILED_TO_START respectively. A successful download reports the Succeeded analytics event type.